The campaign page that builds report, inspection, combat and exam records names its local variables after the wrong columns. The value written into `init` is called `comment`, the comment text is called `created_by`, `closed` is fed from `type_id`, and so on. Some locals also have names like `GetSql_select_site` that read as method names, or carry the `a_` prefix used for parameters. Anyone who maintains these SQL strings has to count positions to see which value lands in which column. Every local should be named for the column it fills. The SQL that is produced must stay exactly the same.

The record-creation routine near the end of the page builds four SQL strings. They insert into ver_report, ver_inspec, ver_combat and optionally ver_exam. Each INSERT lists its columns and then concatenates locals in order. When I count positions, the values already match the columns. The report column list runs init, name_type, closed, type_id, site_type_id, comments, and the values are comment, name_type, type_id, site_type_id, site_type_id_override, created_by. So the SQL is correct, but every name from `comment` onward is off by one role. `comment` holds parms[1] and goes into init. `created_by` holds the "Oprettet via Kampagne den …" text and goes into comments. `source` holds 'WEB' and goes into created_by. `type_id` holds parms[10] and goes into closed. This is a naming problem, not a data bug, and that is exactly why it is risky: someone who "fixes" what looks like a mismatch would break real inserts.

My approach is to rename each local after the column it feeds. parms[1] becomes `init`, the generated text becomes `comments`, 'WEB' becomes `created_by`, parms[10] becomes `closed`, the ver_types subquery becomes `type_id`, and the sitetype CASE expression becomes `site_type_id`. I keep the concatenation order exactly as it is. The same locals also feed the inspection, combat and exam inserts through their init, comments and created_by columns, so those references have to move with the rename. They all need to stay in step, because a half-done rename would still compile while silently swapping values. The empty-parms[1] branch that sets the value to "NULL" must follow the new name too.

I considered leaving the names alone and adding comments that map each value to its column. The existing `// r_` and `// i_` comments already try that and did not prevent the confusion. I also considered switching to named parameters. That would change how the service receives the SQL and how the MD5 hash is computed over it, which is far beyond a readability change. Renaming is the smallest step that removes the trap.

While I am in the file, I am also clearing up a few other things. Locals named `GetSql_select_site`, `GetSql_insert_report` and similar look like calls. The local `GetWebSetting` even shares its name with the enclosing method. These become `sql_…` names or plain `sql`. In GetSql_insert_rat_campaign, the local `a_camp_seq_no` wears the parameter prefix, so it becomes `camp_seq_no`. In GetCampaign, GetCampaignNew, CreateCampaignNew, UpdateCampaign, PopulateDropDownList and the list-return path, a temporary used only once can be inlined. GetMd5Hash(sql) is still evaluated on the same string before the call, so the hash the service checks does not change. In the sibling Kampagne2 page, `char.Parse("'")` can simply become a char literal.

The main edge case is ordering. Both the report and inspection inserts use SELECT with subquery expressions, and any reordering there would put values into the wrong columns without an error. The hash for the multi-statement call is built from the concatenated strings, so the strings must be byte-identical or the service will probably reject them. The parms[9] "Ingen" branch that adds the exam insert has to keep using the renamed string variables in both the array and the hash.

A useful test would capture the four SQL strings and the hash that the routine produces for a fixed set of parms, session user and stubbed sequence numbers. It would assert that they are identical before and after the rename. Time-dependent values would need to be frozen or masked. The test should cover parms[1] empty and non-empty, and parms[9] set to "Ingen" and to another value.